Metadata on a license feature can be read but not set through the feature interface. COM clients only see that interface, so they cannot attach metadata to a feature before sending it to the service. Feature metadata should be writable the same way license metadata already is.

Today ILicenseFeature exposes Metadata as get-only, while the license input shape, ILicenseDetails, has Metadata with both get and set. COM callers work through the interface rather than the class, so a value that is only settable on the class is out of their reach. That class is probably LicenseFeature, and it still needs a look to confirm it has a usable setter. Feature metadata is meant to travel with the feature. FeatureDto is being given a constructor that copies Code, Name, type, consumption values, the UTC expiry and Metadata straight from a LicenseFeature. So the value has to be something callers can fill in first.

I'll add a setter to the existing property rather than a separate setter method, so it matches ILicenseDetails. Metadata is the last member of the interface, so the new accessor probably sits at the end of its COM layout under the same Guid. LicenseFeature must implement the setter. While I'm here I'll note that ExpiryDate is the local-time form of ExpiryDateUtc. A test should set Metadata through ILicenseFeature and check that FeatureDto carries it. It should also check that ExpiryDateStr comes from the UTC value, and that a feature type of None gives a null type.